Gun-building and firing in the match tests only works inside the fighter tests, and it always produces a plain bullet. I want a weapon test for the burst shot: a shot that strikes something splits into three pieces that fly apart, the pieces hurt the other player, and they leave the shooter unharmed. Writing that test today means copying the whole gun recipe, the prefab bullet setup and the pick-up-aim-click sequence into another test class. Make building a gun with a chosen bullet kind, and firing it, available to every match test, so the fighter tests and weapon tests set up guns the same way.

Right now `FighterTests` holds a private static `Gun(Vector3 pos)`. It builds an inactive "prefabs" holder and a "bullet" child with a Rigidbody, a SphereCollider, a NetworkSyncObject and a `Bullet` that ignores no tags and does not hurt its own player. It then makes the gun body with `WeaponBody`, adds an "outer" child carrying a `ShootAngle`, and attaches a `DirectGun` with `m_WeaponAtkForce` 25. One fighter test also picks the gun up and fires it inline. It raises `OnCollisionEnter` with the right hand's collider, points `Input.mousePosition` at a world point, waits 60 frames, and holds `Mouse0` down for one frame. None of this is reachable from `WeaponTests`, and the bullet type is fixed to `Bullet`.

The burst test needs three things the current helper cannot give it. It needs the same gun carrying a `BurstBullet`. It needs a second prefab, the `SpringBullet` piece, parked under an inactive holder like the bullet. And it needs the same pick-up-and-click sequence. So I am lifting all of it into `MatchTest`, which both classes already derive from, and making it `protected static`.

I am splitting the work into three helpers. The first builds a prefab body: an inactive holder, a child with Rigidbody, SphereCollider and NetworkSyncObject, and the child is returned. The inactive parent matters, so only the clones the gun spawns ever run, never the template itself. `Gun` uses that helper for its bullet and takes an optional `Type bulletType`. When none is given it falls back to `typeof(Bullet)`, so the existing fighter calls keep getting exactly the old bullet. The component goes on through `AddComponent(Type)` and is cast to `BulletBase`. That should let me set `m_IgnoreTag` and `m_IsDamageSelfPlayer` on any bullet kind, which probably means those fields live on the base class. I still need to confirm that before relying on it.

I could have made `Gun` generic over the bullet type instead. A nullable `Type` default keeps the existing call sites untouched, though, and it reads fine at the one new call. The third helper is the fire sequence, taking the player, the weapon and the aim point. It lives in `MatchTest` too, and the inline copy in the camera-shake fighter test becomes a single call. Its frame counts stay exactly as they are, 60 and then 1, so that test's timing does not shift.

Each prefab body call creates its own "prefabs" holder, so a gun plus a piece leaves two inactive holders in the scene. That is harmless for tests. The burst test wires the piece into the bullet prefab after `Gun` returns, by reaching `gun.m_Missile.GetComponent<BurstBullet>()`. That works because `m_Missile` is the prefab GameObject itself. The piece's `m_IsDamageSelfPlayer` is set false by hand, since only the gun's bullet gets that default from the helper.

The new weapon test fires with one player at the origin and another at x = 5. It asserts that exactly one `BurstBullet` exists and is moving right. After it hits the ground, the shot must be gone and three `SpringBullet`s must exist, two of them more than 25 degrees off the right direction. A piece hitting my own torso must leave my HP at 100. Pieces hitting the other's torso must lower their HP and put them in `e_AiType_beiji`. The existing camera-shake test should still see `CameraShakeState.e_Shake`, which confirms the shared fire sequence behaves as the inline code did.